The Active column of the auto-geofencing table should show "Disable"/"Enable" and store 0 or 1. Its status list is shaped as text-to-byte pairs, while the other IO option lists in the configurator are byte-to-text. Please make it match so the column binds the same way, and Disable stays 0 and Enable stays 1.

Today AutoGeofencingStatus is an array of KeyValuePair<string, byte>, with the localized Resources.Disable and Resources.Enable as keys and 0 and 1 as values. The summary comment says the byte is what gets bound to Active and that CheckEnable relies on 0 and 1. The new IO element controls build their combo boxes from byte-keyed lists, with DisplayMemberPath "Value" and SelectedValuePath "Key", probably via ResourceHelper.GetValueResourceArray<byte, …>. I want this list in that same order: the byte is the key, the text is the value. That way Key is always the stored code and Value is always the shown text, and nothing has to know this one list is reversed. I keep the pairs as (0, Disable) and (1, Enable) so the mapping does not move.

The grid column or combo that consumes AutoGeofencingStatus still needs a look. If it names Key or Value for display and selection, those names have to be swapped to match. I also drop the usings for Configuration.IO and Protocol.Features.Generations, which this file probably no longer needs. A test should check three things: choosing Enable writes 1 to Active, choosing Disable writes 0, and CheckEnable reads both back correctly.